Some public names are misspelled. The cache-clearing method on BibleCollection is called ClearCashe, the tree-view refresh method is ClearandRefreshStructureForPreferenceChange, and the Spurgeon enum member reads "MorningAndEveryReading". These typos make the API harder to search and read, and they should be corrected everywhere they are used.

In the preferences-apply path of this WinUI file, the code first refreshes CSS. It then calls BibleCollection.ClearCashe(), which only bumps the static Generation counter so that cached chapter pages go stale. After that it clears the CSS in each HTML pane and calls ClearandRefreshStructureForPreferenceChange on tvNavigate and tvHistory. The behaviour is correct and only the names are wrong.

I will rename the methods themselves to ClearCache and ClearAndRefreshStructureForPreferenceChange, rather than adding correctly spelled wrappers. That leaves one name per method instead of a misspelled alias sitting beside the fixed one. The rename touches every caller: this file, the other WinUI handlers that clear the cache around the reference-link and comparison toggles, both tree-view classes and their constructors, the tests, and the XML doc comment on Generation. I will also rename the IsInstalledType member to SpurgeonsMorningAndEveningReading, along with its use in the Spurgeon navigation check.

The build will catch any caller I miss, so no new test is needed. The existing test that calls ClearCache before following links should keep passing with the same results.